The test helper that finds or creates an object at a path like "a/b" repeats the scene builder's own path walk, so the two can drift apart. The festival message panel is also wired by hand rather than like the other panels. Both should follow one shared way.

Today the test helper At in Game.Tests splits the path on '/' and walks it step by step. At each step it uses root.transform.Find(name), and falls back to FirstScene.Child when nothing is found. FirstScene already has Part, which takes the same kind of path and makes missing children. But Part is private, so the tests had to copy the loop. Separately, the festival "Canvas/panel" child gets a bare AddComponent<MessagePanel>(), while FirstScene already has a helper for setting up panels. That helper probably does more than add the component, so the festival panel may be left half set up.

I'll make Part public and have At just return FirstScene.Part(root, path). That keeps one path walk instead of two. I'm not making At public, and I'm not moving the logic into the tests, because the scene builder owns it. I still need to check that Part reuses existing children the way At's Find did, so that nothing gets duplicated. The festival line should go through the shared panel helper. A test should pin down that At returns an existing nested object rather than a new one, and that the festival panel ends up with its MessagePanel set up.